Divine shield on a desk card does not behave as expected. A card's own shield should survive an enemy card being played. When the shielded card attacks, its shield should absorb one hit back from a defender that has attack and is not frozen, and then be used up. It currently stays on indefinitely, so the card never takes counter damage.

In the attack resolution, the attacker's shield (atkCardbuff) is removed only when the defender's attack (changeNum) is nonzero and isAtkCardChangeHp is true. My reading is that the flag reflects whether the attacker's hp actually changed, and a shield that blocks the hit stops that from happening, so the condition can probably never be met and the shield is never spent. The right test is whether a hit back would have landed: nonzero attack and no freeze buff on the defender (behurtCardbuff == null). There is a second fault in the desk buff cleanup, for both playerInfoList[0] and playerInfoList[1]. The condition `mTriggerID != 0 || tirgetturn == false` sends buffs with no trigger id into the paired-slot check whenever it is not the trigger turn. A shield has no paired buff, so it is probably dropped when the opponent places a card. Changing it to `mTriggerID != 0 && tirgetturn` matches the comment above it.

The test places a 100005 guard and a 100007 healer. It checks that buff 1 is still on the guard after the healer is placed. After the first attack, the guard should still have 4 hp, the healer should be down 3, and the shield should be gone. After the second attack, both cards should be dead and the healer's hero should have gained 2 hp.